When a futures contract ends, the client does nothing: the server's end-of-futures message (number 107) has no handler. So the player sees no completion tip and no earnings, and the futures screen stays open. A GM oil change should also show in the open exchange rows. I want both behaviours handled and covered by tests.

The handler table in S2CMethodKeygen maps message numbers to handlers. Its comment names 107 as a number with no entry, so a finished futures contract reaches the client and is dropped. I plan to register 107 to a new NetPlayer.S2C_FuInfo, next to 105 (S2C_UpdateOil) and 106, and drop 107 from that comment. The handler should credit the earnings to the player and show the completion tip. It should then close CFuturesCardDealDlg if it is open. I'd rather close the screen from the handler than leave it to the dialog, because the dialog may not be open when the message arrives. In that case the handler must cope with a null Instance().

The ExchangeTests cases pin this down. The second opens the futures screen the way the futures exchange's own button does, records Usd and runs GM "futures 120". It waits for oil to reach 380, then runs GM "finish". It expects the dialog gone and the tip text ("的期货卡交易完成!价格为"). It also expects "量为120赚了" followed by the exact Usd gained, which ties the displayed figure to the real balance change. The first checks that GM "oil 10" updates m_OilNum in both open rows to 510, through s2cUpdateOil. CommandTests separately covers the futures exchange being bought from the shop, placed and built, with its FutureDeal button opening the screen.